After line usages are summed for a shape, the per-yarn totals in ats get altered by the colour consumption step, which hands plated yarns on to their colours. The summed yarn consumption should stay intact in ats, so that yarn-level totals read from ats are correct.

SummarizeLineUsages clears ats, adds every line usage into it through AddAmount, and then passes ats itself to CalculateColorConsumption. The doc comment says this call hands plated yarns on to their colours. Because the very same dictionary goes in, whatever that method does to its argument, such as moving or reassigning plated yarn amounts, lands in ats. Anything that later reads ats as yarn consumption then sees colour-adjusted figures instead of the plain sums.

The smallest fix is to pass CalculateColorConsumption a fresh Dictionary<Key16, double> copied from ats, and to update the summary comment to match. That method's own behaviour stays untouched, and so do any other callers that may rely on it changing its argument in place; I still need to check those. The copy is shallow, which is fine because the values are doubles. A test should give a shape with a plated yarn and confirm that ats still holds the raw summed amounts per key after the call, while the colour results come out the same as before.